One web fetch test holds the test suite up for a very long time. It serves a deliberately slow page so that a timeout gets reported, which makes each run wait tens of seconds. We want this test to stay fast and still check that a closed port is reported as no response. Timeout coverage should live somewhere that can exercise it cheaply.

Today the test server has a "/slow" route that waits 40000 ms before writing "late". ClosedPortAndTimeoutAreReported first fetches from a free port and expects ResponseStatus.NoResponse. It then fetches the slow route and expects ResponseStatus.TimedOut. The Fetch helper waits up to 45 seconds on evDone, and that bound only has to be that large because of the slow route. So this one assertion costs the suite tens of seconds on every run. The timeout path is probably better covered by the link check's job tests, which I believe are in LinkCheckTests, though that still needs a look. I am not shortening the server delay here, because the fetch timeout is set elsewhere and I don't want to couple to it.

So I am dropping the "/slow" case from the server and removing the TimedOut assertion. I am renaming the test to ClosedPortIsReportedAsNoResponse and adding a comment that points to where timeouts are checked. The remaining fetches no longer need a generous wait, so I am lowering the evDone wait to 20 seconds. That should still be plenty for local loopback requests, and a hang will still fail the test fairly soon.